The manufacturing order API gives scheduling code no way to see the order's routing operation relations or the state of each resource line as the time recordings report it: receipted quantity, whether time was booked, and whether the task was closed. The Gantt chart and scheduler need this to place and mark tasks correctly.

Right now `IManufacturingOrderRoutingOperations` and `IManufacturingOrderRoutingOperationResources` are plain interfaces, and their implementing classes are plain classes. Any new member has to go into this already large definitions file. I want the scheduling-related members for operations and resources in their own file, next to the new relations child and the recordings query, so I am marking both interfaces and both classes `partial`. Extension methods cannot add settable properties that sit on the bean. A derived interface would not fit the `ChildBeans<T>` self-typed pattern the children use, so callers would have to cast. Every declaration of a partial type must carry the modifier and sit in the same namespace, `CylaLia.ProcessForce.API.Documents.ManufacturingOrder`, so the other partial halves must match exactly.

The Gantt chart's time-type matchers currently cast `Resource` to `ChildBeans` to read `U_LineNum`. They will read it through `IUDOChildBean` instead, which depends on the interface and not the concrete base class. A test should confirm four things: the solution builds, members from the other partial half can be reached through the interface, the relations child is registered on the order, and the matchers still pick the correct booked-time rows per line and time type.